Nothing currently checks what happens to a PLU's nutrition flag when the user edits and saves nutrients that already exist for that PLU. Under Data > PLU, opening the nutrition editor for such a PLU, changing the serve size and saving should store the new serve size. It should also leave the PLU's stored nutrition flag exactly as it was. A regression here would silently change PLU records, so this behaviour needs an automated check.

The existing UI tests in this class log on with a client, store rows, drive the forms through a Driver, then shut the client down and read the tables back. There is probably no test covering the path from the PLU list into the nutrition editor for a PLU whose nutrients are already stored. I want to pin down that saving there updates the NUTRITION row and does not rewrite the PLU's NUTRITION_INFO field. I seed one PLUS row and one NUTRITION row with Store(client, …, 0, 1). I read that as PLU 1 with a stored nutrition flag of 0, though I still need to confirm what those arguments mean.

The flow follows the other Data > PLU tests. I choose Data/PLU, set SelectedPluNo to 1 on the PluListCtrl, and register a handler for EditNutritionNZ before clicking buttonNutr, because the editor opens modally. In the editor I set textServeSize to 150, save, close, pump, and then close the list and main form. After shutdown I assert two things. The single PLUS row still has NUTRITION_INFO equal to 0, and the single NUTRITION row has SERVE_SIZE equal to "150". The second check proves the save really happened, so the unchanged flag is not just the result of a save that never ran. Requiring exactly one row in each table also catches a save that appends a duplicate row instead of updating the existing one.